Every translatable control in the UI library refers to the translator's modes by its own set of names. The tab control uses long descriptive names, the dockable panel uses cache-style names, the button uses TRANSLATION_* names, and the time editor uses yet another set. That makes it hard to tell which modes load captions, which record them, and which allow Ctrl‑click editing. The tab control should use the one agreed set of mode names, with its behaviour in each mode the same as today, so all controls read the same and build against the unified translator modes.

The tab control branches on `Translator.EnableTranslationMode` in three places. Outside the designer, and only when `AutoTranslate` is on, four modes walk `MyBase.Tabs` and replace each caption with the translated text. Those modes are `Native_desired_language`, `Native_desired_language_and_null_key`, `Native_desired_language_OnDemand` and `Ixleza_Direct_User_dependent_translation`. A fifth mode, `Extract_language_constants_and_save_to_xml`, only saves the original captions. The handlers `Me_Layout` and `IListView_MouseDown` check for `Ixleza_Direct_User_dependent_translation`. In that mode the control is forced enabled, and a plain Ctrl+left click on a tab opens the translator.

The trouble is naming, not logic. The sibling controls refer to the same five modes with unrelated words. The translator modes are being consolidated into one vocabulary: `_Translate`, `_ShowUntranslated`, `_ShowTranslated`, `_TranslateOnDemand` and `_WriteUntranslated`. This control has to follow, or it will probably stop compiling once the old names are gone. I could keep the old names as aliases on the enum instead. I'd rather not, because each control has its own alias set, so the enum would end up with about five names per value, which is the confusion this work is meant to remove.

I have to map the names by role, not by wording. `Native_desired_language_OnDemand` sounds as if it should become `_TranslateOnDemand`, but the mode that enables the control and opens the editor is `Ixleza_Direct_User_dependent_translation`. That one becomes `_TranslateOnDemand`, matching how the dockable panel, button and time editor use it for their Layout handlers and their MouseDown or Click handlers. The remaining load modes become `_Translate`, `_ShowUntranslated` and `_ShowTranslated`. The extraction mode becomes `_WriteUntranslated`, the mode the other controls use for `SaveObject`. The order inside the load `Case` list does not matter. What matters is that the set holds exactly the four non-writing modes, so no mode quietly drops into neither branch.

The Layout and MouseDown checks must name the same member. If they don't, the control could be enabled in a mode where clicks never open the editor, or the reverse. Everything else stays as it is: the `DesignMode` guard, the `AutoTranslate` check, the `TabFromPoint` hit test, and the exact `Keys.Control` comparison that makes Ctrl+Shift not match. I still need to check other callers in the project that set `EnableTranslationMode` or compare against the old tab-control names, and update them the same way.

A test should set each of the five modes and check the outcome. In the four load modes, tab captions go through `LoadObject`. In `_WriteUntranslated`, captions are saved and left unchanged. Only in `_TranslateOnDemand` does Layout force `Enabled` to true, and a Ctrl+left click on a tab opens the translator there, while Ctrl+Shift or a click off any tab does nothing.